After Reset to defaults, the profile shortcuts still show on the settings page, and the next edit saves them back. Also, a missing settings file should only get a fading notice on the first load at startup. Later, it should stay as an error.

Today the reset handler calls `_settingsService.ResetToDefaults()`, but `_viewModel.Settings.ProfileShortcuts` keeps its entries. The defaults keep no shortcuts, yet the page still lists them, and any later edit writes that stale list back. Clearing the collection right after the reset keeps the page in line with the defaults. I would do this here rather than in the settings service, because the service probably has no reason to reach into this view-model list. It still needs a check whether other page lists survive a reset the same way.

The `Message` handler marks a message as an error unless `LastLoadOutcome` is `Missing`. So a missing file fades at any time, not only on a first run. I will set a local flag that is true around `Initialize()` and false after it. Then only the startup missing-file message fades, and every later message is shown as an error. A test should pin down that the shortcuts list is empty after a reset, even if nothing else is changed.